GameSystem builds its PlayerPrefs keys and log text for level scores through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties the class to the Boo runtime assembly for nothing more than string concatenation. We want these paths to use ordinary C# string handling so the dependency can go away, while the stored keys, score logic and printed messages stay exactly as they are.

SetLevelScore reads and writes the per-level best score under a key made by joining "LevelScore0" with LevelNumber. It prints "LevelScore0", the level number, ": " and CurrentLevelScore. It does this through nested RuntimeServices.op_Addition calls. The unlock path does the same when it resets a newly unlocked level's score to 0. Every one of these joins is a string plus an int or a string. C#'s + with a string operand already calls ToString on the int, so it should produce the same key text. Players' saved scores then stay readable under the same keys. The Boo import and the unused System.Runtime.InteropServices import can then be dropped.

I keep the + operator rather than string.Format or interpolation. It mirrors the existing left-to-right joining most directly and keeps the keys unmistakably identical. The comparison CurrentLevelScore >= @int stays as it is. Other files probably use RuntimeServices too, and those still need a look before the Boo assembly reference can be removed from the project. A test should check that the key for a given LevelNumber is still "LevelScore0" followed by the number. It should also check that a best score saved earlier is still found after this change.